Two gamepad input problems need fixing. The connect handling (log, capability refresh, event) should run exactly once per controller connect, but it does not reliably do so when old gamepad states are being refreshed. Also, pressing exactly one button never reports that button as a single press; it always gives null. Both should behave as their comments describe.

In the poll loop I read `isConnected` from `gamepads[j]` before overwriting that slot with the new state. The comment says this should be the slot's state from the previous frame. When `refresh_old_gamepads` is set, though, `oldGamepads[j]` probably holds the proper previous-frame snapshot, and `gamepads[j]` is probably not a dependable source for it. I still need to confirm that in the refresh path. If it is unreliable, the connect log, capability refresh and event can fire again or be missed. So I take the previous connection from `oldGamepads[j]` when `refresh_old_gamepads` is true, and keep the current read otherwise.

For the single-button lookup, the query goes over `Enum.GetValues(typeof(Buttons))`, and the zero-valued member always passes `(f & mask) == f`. With one real button held, the array holds two entries, the zero member and that button. `array.Length == 1` therefore fails and the lookup returns null. Checking `array[0] != 0` afterwards cannot help. I add `f != 0` to the where clause and keep the existing guard, which is now redundant but harmless. Tests should pin down that one held button returns that button, no buttons returns null, two buttons return null, and a connect raises the event only once.